After the app is closed on a claimed route and started again, it returns to the route screen, but tapping the current stop does not open that stop's details. This should work, so that a driver can carry on with the stop after a restart.

The start-up test only waits for route_item and checks the route screen. Nothing taps the stop. Stop identifiers probably come from the hash helper in the models utilities, which uses EqualityComparer<T>.Default.GetHashCode for each element. On .NET, string hashes are randomized per process. An identifier cached by the earlier run therefore no longer matches the one computed now, and the stop lookup fails. I will hash string elements with a fixed 17/31 scheme inside unchecked. Other element types keep the default comparer.

The test should wait until route_item, tap it, and assert that stop_receiver shows "Bakkerij de Gracht", still on RouteView and never on LoginView. RunApp currently waits for LoginView before any command, which would use up its half-minute wait on a restart that skips login. I will skip that wait when the first command is itself an "until" wait, and update its doc comment to match.